UI objects can only round all four corners by the same single Rounding value, and a dashed border always uses a gap of two thirds of the dash length. Designers need shapes like tabs or cards with only the top corners rounded, and borders whose dash and gap lengths they choose. The wanted outcome is that setup can give each corner its own radius and can give a dashed border an explicit gap. Objects that set neither should draw exactly as they do today.

Right now uiObject builds its rounded shape in three places. The background fill and the border stroke call DrawRoundRect with the rect and Rounding used as both x and y radius. The client clip makes a new SKRoundRect from GetClientRect() and Rounding. Every path takes its radius from the single Rounding float, so per-corner radii cannot pass through. The border's dash array is hardcoded to BorderDash on and BorderDash * 2 / 3 off.

I want one helper that all three places call to get the rounded shape. It returns the plain uniform SKRoundRect when no corner radii are set. Otherwise it sets the radii per corner through SetRectRadii. That keeps the fill, the border and the clip in step, so one of them cannot drift from the others. It also means making uiObject partial, so the new properties and the helper can sit in their own file. The draw sites still branch on Rounding > 0, and the per-corner setup form sets Rounding to the largest corner. A shape with only some corners rounded therefore still takes the rounded path. A consequence is that the selective Borders branch stays skipped whenever any corner is rounded. The drawn SKRoundRect objects are disposable, so I wrap them in using. The clip site already kept its rr in a local, and I keep it that way.

For the dash, the gap is used when it is greater than 0. Otherwise the off length falls back to two thirds of BorderDash, so existing behaviour holds. BorderDash ≤ 0 still gives a solid line. Tests should check several cases: per-corner radii reach both the fill and the clip, a mixed-corner shape still draws as rounded, a null corner array matches the old uniform output, and gap 0 reproduces the 6/4 pattern.